At the end of a league, one player too many gets demoted: the player ranked just above the demotion zone loses the league. That player also gets bottom-group rewards instead of mid rewards. Only the configured number of bottom players should be demoted or get low rewards.

Positions here look 1-based, going up to playersAmount. The demotion check compares position against playersAmount minus playersToDemote using >=. With ten players and three to demote, that catches positions 7 through 10, which is four players. The reward split has the same flaw. bottomGroupFirst is playersAmount minus groupTop, and the check against it also uses >=, so the bottom group ends up one player larger than groupTop. Both errors come from mixing a count with a 1-based rank.

I'm fixing each boundary in the way that reads most naturally where it sits. For demotion I use a strict > against actualDemoteValue. For the reward split I add one to bottomGroupFirst, so that the name still means "first position in the bottom group" and the >= check stays the same. The top-group check and the comment saying the low group wins on overlap stay unchanged. If the league is small enough that the top and bottom groups overlap, the low group still takes precedence.

I should confirm that position is 1-based in all callers. If any caller passes a 0-based index, this fix would break the boundary the other way.

Tests should pin down the edges. With playersAmount 10 and playersToDemote 3, positions 8 to 10 are demoted and position 7 is not. For rewards, exactly groupTop players at the bottom get the low rewards, and the position just above them gets the mid rewards.